Two problems in the CarriageCompany service class. First, after a successful update, the cached entry for that company under "CarriageCompany.<id>" is left in place. Later reads then serve the old name, contact details and URLs until the entry expires. The entry is cleared only when the update fails. Second, the JavaScript object text built for a company pastes string fields such as Name, Address, Description and the URLs into single-quoted values as-is. A quote, backslash or line break in any of those values breaks the output for the page that consumes it. Updates should show up on the next read, and the object text should stay well formed whatever the field contents are.

In the update method, the catch block calls CloseFactory(true) and removes "CarriageCompany." + ID from Cache.CacheData. The success path calls CloseFactory(false) and returns true without touching the cache. The comment in the catch block even says the entry is dropped only on failure. The cache therefore keeps pre-update data exactly when the database has changed, which is backwards. Removing it on failure does no harm, so I keep that and add the same removal on the success path, after CloseFactory(false) and before return true. I considered writing the fresh object into the cache instead of removing it. But removal uses the same key the failure path already uses, and it leaves repopulation to whatever normally loads the entry. That seems less likely to cache a half-built object. The comment needs rewording to say the entry is dropped whether or not the update succeeds.

The object-literal builder wraps each string field in single quotes with no escaping. Any apostrophe in a company name or address ends the string early. A backslash or newline in Description also corrupts the literal. System.Web.HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters for embedding inside a JS string, so I apply it to Name, Mobile, Telephone, Email, Description, Contacter, CompanyUrl, Address and FoundUrl. The numeric fields Id, CarriageWayId and CostType stay unchanged. I also leave IsDefault as quoted text like 'True', because the consumers probably depend on that form. Switching to a JSON serializer would change unquoted keys and boolean output, which callers may rely on, so I keep the literal format. The comment above the builder should now describe the values as escaped single-quoted text.

JavaScriptStringEncode returns an empty string for null input, so a null field comes out as '' rather than throwing. That matches what appending a null through StringBuilder produced before. Non-ASCII text such as Chinese company names should pass through unescaped. I still need to confirm the project references System.Web, which is likely for a site service.

Tests should check three things. A successful update followed by a read returns the new values, not the cached old ones. A failed update still clears the entry. A company whose Name contains an apostrophe and whose Description contains a backslash and a line break produces output that a JS parser accepts and that round-trips those values intact. They should also check that IsDefault and the numeric fields keep their current form.